The decompose-curves command no longer builds against the current selection and parsing helpers. Its calls still use an option and a parameter name those helpers do not accept. It needs to compile again and keep the same behaviour: curves-only selection, and a popup for unparsable ids.

On entry, the command restricts selection to curves by calling SelectionManager.Instance.SelectOnly with an onlyLayer: true argument. When it reads ids, it calls ParserHelper.TryParseEntityFromId with showErrorMessage: MessageDisplayType.Box. Other commands are moving to the same helper shapes: SelectOnly takes just the entity type, and the lookup helpers take an errorDisplay parameter of type MessageDisplayType. So I drop onlyLayer and rename the named argument to errorDisplay, keeping the Box value.

I don't want to invent a workaround for the dropped onlyLayer option. I still need to check whether SelectOnly now applies any layer restriction on its own. If it doesn't, curves on other layers may become selectable during this command, and I should say so. The existing comment stays true: ids whose curves fail Curve_DecomposePredicate are skipped silently. A test should check that only curves can be selected after entry, that an unparsable id still shows a message box, and that ids failing the predicate are ignored without a message.